The housing enums use inconsistent names for "no choice made". Some use Undefined, some None, some NONE, and member casing varies (apartment, Xlarge). Bring them to one consistent convention so the onboarding checks and pickers all compare against the same unanswered value.

On this onboarding page, the next-step handler reads the selected element from three pickers: TypeSelected, SizeSelected and NumSelected. It blocks navigation with EnterAllFieldsError when any of them equals HousingTypeEnum.Undefined, HousingSizeEnum.Undefined or NumberEnum.Undefined. Other pages check None or NONE for the same meaning. Since the enums are being renamed so that the unanswered value is Empty everywhere, this comparison has to follow or it won't compile.

I keep the logic the same. The check still uses OR, so any single missing choice still stops navigation, and I only update the compared members and the comment wording. Every other user of the old members needs the same treatment. That includes the partial views' initial _selectedElement, the cooking, solar and heating checks, the DockProvider default profile with its renamed members, and the size picker's XLarge cases. Any serialized or persisted values probably need a look too, since enum names may be stored. A test should confirm that leaving any one picker at Empty keeps the page in place and shows the error.